A generic visual element always reports an empty member list, even when properties are set on it, so dumps and other consumers cannot see its members. It should list each set member with its path and value, in a stable order, with ids matching its description tree.

Today MemberList on the generic element returns a fresh, empty VisualElemMemberList, so a table with FillColor and Text set dumps as an empty list. Member.Id is the path's GetHashCode, which matches nothing in the description tree and can vary across runs. The element already keeps its interface assignments in _assignments, keyed by path. So the member list can be built from those keys, wrapping each in a Member. I order the keys with OrdinalIgnoreCase so the output is deterministic. I'm assuming that matches the description tree's order; that still needs a check. For the id, I take the CRCIdNumber of an ElementMemberTypeNode built from the path, so it lines up with the tree node's id and stays stable.

VisualElemMemberList needs a constructor that takes the members as an enumerable. _assignments is probably a non-generic collection, so its keys need a Cast to string first. An element with no assignments still yields an empty list, as before. The visualization dump test should set FillColor and Text on T1. It should then assert that the frame dumps "[]" and the table dumps "[FillColor=16#FFFF0000 Text='Pump']". That pins down the ordering, the paths and the values.